The teletext paging code in SEngine.Text (TryToAutoCompleteThisPage and the auto-scroll block after it) uses placeholder local names such as flag, flag2, num and num2. When reading these names you cannot tell which line count, page boundary or completion state each one holds, so the paging and clamping logic is hard to review or change. The locals should get names that say what they mean. Behaviour must stay exactly the same: the same page turns, the same clamping of the last page, the same line completion and the same auto-scroll timing. The sibling text helpers are being tidied in the same way.

TryToAutoCompleteThisPage first checks whether every line below UpdateToThisLine is complete, and it stores the answer in flag. If they all are, it works out the next page start as BaseFirstLine plus LinesPerPage and clamps it to TotalLinesInThisParagraph minus LinesPerPage, which keeps the last page full. It then sets BaseFirstLine, caps UpdateToThisLine at the paragraph total, starts the lerp toward that first line, and moves ActiveLine. If some line is not complete, it completes lines up to a count that starts at UpdateToThisLine and is cut down by GetMax while Lerper.Value differs from Lerper.TargetValue. Last, it scans all lines. The first incomplete line becomes ActiveLine, and if none is incomplete, ParagraphComplete is set. The auto-scroll block repeats the same next-first-line clamp and checks teletext[num - 1].IsComplete before the hold timer starts counting.

Nothing here is broken. The trouble is that the names hide the meaning. flag means all visible lines are complete. flag2 means the whole paragraph is complete. num is the clamped first line of the next page in both places. num2 is how many lines to force complete. The existing comments already explain these ideas, but the variables don't carry them, so a reader has to rebuild the meaning each time.

I'll rename each local to match its role: allVisibleLinesComplete, allLinesComplete, nextFirstLine and linesToComplete. I'm using nextFirstLine in both methods on purpose, because it is the same calculation, and the shared name makes that plain. The code also suggests pulling the duplicated clamp into a helper. I'll leave that out, because this pass is naming only, and the other files in this set get the same treatment without any change to their structure. Renames alone keep the review trivial: every statement stays where it is, and only the identifiers change. The loop counters i, j and k stay as they are, since they are ordinary indices.

There are a few edge cases to keep in mind, none affected by the rename. The clamp can go negative when TotalLinesInThisParagraph is less than LinesPerPage. In that case nextFirstLine - 1 can drop below zero, which the existing nextFirstLine - 1 >= 0 guard in the auto-scroll check already handles. GetMax changes linesToComplete through a ref parameter, so the renamed local has to stay a plain int that can be passed by ref, and it does. The lerp cast (float)nextFirstLine has to refer to the clamped value, not the unclamped one, exactly as it does now.

Nothing outside this file depends on local names, so no callers change. The related renames in UpdateTeleText, the string-length measurer and the decimal formatter are separate edits of the same kind. They don't touch this file's public surface, which means the method signatures and the fields BaseFirstLine, UpdateToThisLine, LinesPerPage and TotalLinesInThisParagraph.

A test should lock in the behaviour before and after. Take ten lines at four per page, with all visible lines complete, and auto-complete repeatedly. BaseFirstLine should go 0, 4, 6, and UpdateToThisLine should never go past 10. When a line is incomplete while the lerp is still moving, only the reduced count from GetMax should be completed. After everything is done, ParagraphComplete should be true. If a line stays incomplete, ActiveLine should equal the first incomplete index. For auto-scroll, the timer should only build up once line nextFirstLine - 1 is complete, ActiveLine is above zero, and more lines remain.